The static helper `ShrinkImage` keeps its working target size in a local variable named `ClientSize`. That name looks like the `Control.ClientSize` property of a form or control, so a reader can assume the method is changing the UI element's size. The local should have a name that says it is the fitted output size. The method's behaviour should not change at all.

`ShrinkImage` copies the requested `size` into a local called `ClientSize`. If the image already fits within it, both dimensions being less than or equal, the original bitmap comes back unchanged. Otherwise the aspect ratios are compared by cross-multiplication. When the image is relatively wider, the width is kept and the height is scaled with truncating integer division. Otherwise the height is kept and the width is scaled. A new 32bpp RGB bitmap of that size is created and the image is drawn into it. The only trouble is the local's name. Because the method is static, there is no control here, yet `ClientSize` reads exactly like the inherited property on a control. That makes the height and width assignments look like they resize a window.

I'll rename it to `fitSize` and change nothing else. The name describes the box the image is being fitted into. I'm keeping the separate local rather than assigning to the `size` parameter. `Size` is a struct, so the parameter would work, but a named local keeps the intent clearer. Every use of the name, including the bitmap construction, has to follow. Since the logic is untouched, any test only needs to pin down existing behaviour. An image smaller than the box should come back as the same instance. A wide image should keep its width with the height truncated, and a tall image should keep its height.